Alarms-and-events client parameters lose their own settings when copied. The copy constructor only carries over the base client settings, so browse chunk size, link callback queue size, link retrial period and request/response queue sizes silently reset. Equality also ignores these settings, so two parameter objects that differ only in them compare equal. On top of that, the chunk and queue-size properties accept zero or negative values, which can only cause trouble later. Copies should be faithful, equality should reflect every setting, and nonsensical sizes should be rejected when they are assigned.

The constructor that takes another parameters object chains through the EasyClientParameters overload and checks the argument for null, but then does nothing else. Every field this class adds — _browseNodesChunk, _linkCallbackQueueSize, _linkRetrialPeriod, _requestQueueSize, _responseQueueSize — keeps whatever default the new instance starts with. The Equals override has the same blind spot: after the type check it delegates to Equals(EasyClientParameters) through a double cast, so only base state is compared. A copy looks equal to its source even though its class-specific state differs.

The fix for the constructor is to assign the five backing fields straight from the source once the base chain has run. I assign the fields, not the properties, because the source's values already passed its setters, and going through setters would raise change notifications on an object nobody is listening to yet. For Equals I keep the base comparison as the first operand and add the five property comparisons after it, casting obj separately to get the other instance. The existing type check ahead of the cast means the cast is valid. GetHashCode probably needs a look too: if it only hashes base state it stays consistent with the stricter Equals, so it is not wrong, just weaker.

For the setters of BrowseNodesChunk, LinkCallbackQueueSize, RequestQueueSize and ResponseQueueSize I throw ArgumentOutOfRangeException when the value is below 1. The check goes before the early return on an unchanged value, so an invalid value is always rejected and the order does not depend on the current state. I leave LinkRetrialPeriod unvalidated here, since what range is meaningful for it is a separate question.

Tests should construct a source with non-default values for all five settings, copy it, and assert that each property matches and that the two objects are Equal. Changing any single one of the five on the copy should make Equals return false. Assigning 0 and a negative number to each of the four size properties should throw ArgumentOutOfRangeException, and assigning 1 should succeed.